The colour selection's icon is only available as a full-colour bitmap. Controls that show a selection also need a greyed-out version (for example in a disabled state) and a colour-inverted version (for example when drawn on a highlighted background), sometimes both at once. Today each caller has to post-process the bitmap on its own. I want the icon bitmap at a chosen icon size, optionally in grey, inverted, or both, with transparency kept, so that all controls render these states the same way.

Right now the only route to an image of a ColorsRGB selection is ColorsRGB.ToIcon().ToBitmap(Size), which always yields the plain coloured icon. I'll add an overload on ColorsRGB that takes the size plus two flags, Gray and Invert. When both flags are false it should return that same bitmap untouched, without copying it, so the common path costs nothing extra.

For the transform I'm using a single 5×5 GDI+ ColorMatrix applied through ImageAttributes in one DrawImage call into a new 32bpp ARGB bitmap. Per-pixel GetPixel/SetPixel would be slow, and LockBits means more code. ControlPaint's disabled drawing gives a different look and cannot invert. The matrix also lets the two effects compose. Gray replaces each colour row with the luminance weights 0.3086, 0.6094 and 0.0820, so R, G and B all receive the same weighted sum. Invert then negates the 3×3 colour block and sets the translation row to add 1 to each channel, giving 1 − value, applied after the grey mix. The alpha row and column stay identity, so transparent parts of the icon stay transparent. Once drawn, the intermediate source bitmap is disposed, and the caller owns whatever is returned.

A test should check several things. A fully white opaque pixel comes out black when inverted. Pure red in grey gives roughly 0.3086×255 on every channel, and with both flags it gives 255 minus that. Alpha is preserved on transparent pixels. The size matches the requested IconSize. With neither flag set, the result is the plain icon.